The PDF annotation import writes its detailed log only into the temporary working folder, so it is hard to find once an import is over. It should also be kept under the application's data/log directory. Separately, the code refers to PdfName members by uppercase names that the PDF library in use probably no longer offers.

Right now the importer prepares a temp folder and calls context.CreateFileLogger with that folder and a name built from ReviewId and DocumentId. Every later LogToFile call goes to that file, so the trace of an import sits among the temporary files. I want the same file logger to also get a lasting location, _bsMgr.AppDir + "/data/log". I build that path here because the importer already holds _bsMgr, and the context should not have to know where the application lives. CreateFileLogger probably needs a third parameter for this, which I still have to check. The logger also has to create that directory if it is missing. The "/" separator should work on Windows, but a trailing slash on AppDir would give a doubled separator, so that is worth checking.

The PDF name constants use PascalCase now: Annots, Irt, Nm and Parent. I am renaming them in every file that uses them, not only in this one. The page-level GetAsArray(PdfName.Annots) can still return null, and the "No annotation found" branch must keep handling that.

Tests should pin down two things. An import should leave import_{review}_{document}.txt under data/log. A page without an /Annots entry should still be skipped cleanly.